The spawn loops in EnemySpawn store each instantiated barrel and explosive barrel in a local called spawn4 that is never read. These unused locals clutter the code and probably raise compiler warnings. The spawners should create objects without keeping references that nothing uses.

The loops over exploBarrelSpawn and barrelSpawn skip null markers. For each remaining marker they instantiate exploBarrel or barrel at the marker's position with no rotation, then disable the marker's SpriteRenderer. Each loop assigns the result to a GameObject named spawn4, and nothing afterwards reads it. The name looks like a leftover from numbered spawn variables elsewhere in the class. It suggests the object gets used later, which it does not. I will call Instantiate and drop the return value. That keeps the object creation and the marker hiding exactly as they are. A discard would also work, but a bare call is plainer and matches the other files I'm tidying the same way.

The same pattern turns up in SmallChest, where the Item and SilverItems locals are unused, and in FireBall's blood trail. In FireBall I'm also collapsing the lookup of the Player's PlayerStats into a single chained call. None of this should change behaviour. A quick play check is enough: barrels still appear at every non-null marker, and those markers' sprites are hidden.